When the models a project actually uses are gathered from the archives, windows with masks do not bring along the thermal bridges, masonry and precalculated elements listed in their associations. The association type is checked against a structure-type classification that does not describe what those associations store. The structure identifiers are also handed to the archive lookups without matching the integer ids those collections work with. The result should be that every structure type, including the items linked through a window's associations, resolves to the right archive entries, so the collected set is complete.

The loop walks each structure `_str` and, by its dispersion type, pulls the model it refers to into one of several collections. KS and KA elements go to `CoOpache` from `CollOpa`, and other tables go to `CoPrecalcolate`. A `FinestraConMaschera` goes to `CoFinestre`, together with the opaque models named by its two glazings and whatever its `Finestre_Associazioni` point at. Thermal bridges go to `CoPonti`, and a `PAVIMENTO` goes to `CoTerreno` along with up to four opaque models found by description. Every lookup and every `Contains` check for the structure's own model is keyed on `_str.idDb`.

The first problem is the association switch. `_ass.Tipo` is compared against `Archivi.Strutture.E_TIPOLOGIA.PONTO_TERMICO`, `MURATURA` and `PRECALCOLATA`. That enum classifies structures, not association entries. The `Tipo` field of an association holds the TipoStruttura code of `Finestre_Associazioni`, and there 1 means a structure, 4 a thermal bridge and 5 a precalculated element. Unless those `E_TIPOLOGIA` members happen to have the same values, and they probably do not, the cases either never match or match the wrong branch. Associated bridges, masonry and precalculated models then silently go missing. I'd rather describe the association codes in their own enum, nested in `E_ASSOCIAZIONE`, with `Struttura = 1`, `PonteTermico = 4` and `Precalcolata = 5`. The switch can then read against the meaning of the field itself. Renumbering or reusing `E_TIPOLOGIA` is not an option, because that enum is probably used for structures elsewhere, and changing its values there would break those uses.

The second problem is the key type. `_str.idDb` is probably not declared as `Integer`, while `Find` and the id-based `Contains` on these collections take an integer id. These collections also have overloads that take a model object, and the floor branch uses `Contains(_opaca.Id)` while the window branch uses `Contains(_opaca)`. Passing a non-integer value leaves overload resolution to implicit conversion, which is fragile at best. I'll convert explicitly with `CInt` at each call site, in every branch: opaque, precalculated, window, bridge and floor. I'll also wrap the repeated `CollFin.Find` and `CollPavimenti.Find` calls used for glazing names, associations and the ground-floor descriptions. Holding the converted id in a local would be tidier. I'm keeping each call self-contained instead, so every lookup visibly takes the same integer and none is missed.

On edge cases: `CInt` throws if `idDb` holds something non-numeric, and if it is ever fractional it rounds rather than truncates. Real ids should be whole numbers, but it is worth a look at where `idDb` is filled. The association switch still has no `Case Else` for other association codes, so anything outside 1, 4 and 5 is ignored, as before.

Alongside this, `GetStruttura` elsewhere gets an optional `livello`, so callers that only need the structure by guid can skip the level. That doesn't touch this loop directly. Anything else that switches on `E_ASSOCIAZIONE.Tipo` with `E_TIPOLOGIA` probably has the same mismatch and needs checking.

A test should build a masked window whose associations carry types 4, 1 and 5. It should assert that the matching bridge lands in `CoPonti`, the opaque model in `CoOpache` and the precalculated one in `CoPrecalcolate`, each only once. It should also check that KS/KA, bridge and floor structures resolve through their integer id to the expected archive entries. Adding the same structure twice must not produce duplicates.